The local flag `wasModifiable` in this method reads the opposite way from what it holds. It is true only when the method itself took the object for modification, which is the only case where it writes the object back. The name should say that, so the write-back condition can't be misread and later inverted by mistake.

The flag is set to `!cmpMo.IsToModify` before the method possibly obtains a modifiable copy. Later, the final block runs on it and always releases the object, passing the result along. So the value means "this call took the object for modification." The name `wasModifiable` suggests the reverse: that the incoming object was already modifiable. The comment above the declaration has to explain it. A reader skimming the final `if` could easily invert it.

I only rename it to `takenForModification`, at the declaration and at the one use. Inverting its meaning and negating the check would touch logic for no gain. Behaviour stays the same, so no new test is needed. Existing coverage should still show that an object passed in already modifiable is not written back by this method. Some other files in this cleanup get similar renames, and each needs the same care with its uses.